Several members of the nested photo batch dialog helper in MainWindow spell "Manager" as "Manger": the select routine for importing or downloading, the routine that refreshes the dialog's state, the two close-on-context-change routines and the visual-tree detach handler. The misspelling makes these names harder to search for and easy to mistype when calling them, and it reads as a mistake to anyone maintaining the dialog. All of them should be spelled correctly. Import, download, state refresh and closing behaviour must stay exactly as they are today.

Inside the nested class ayp, five members carry the "Manger" typo: PhotoBatchMangerSelectAsync, UpdatePhotoBatchMangerState, ClosePhotoBatchMangerBecauseContextChanged, ClosePhotoBatchMangerIfSessionChanged and PhotoBatchMangerDetached. The select routine sets libraryBusy, refreshes the state before its work and clears the flag in its finally block, refreshing again only if phr() still holds. The wrapper above ImportActionLibraryAsync stores the returned task in libraryWork. The settings-change path refreshes the state only while whiteModelWork is running. The detach handler and the session-check routine both funnel into the context-changed close, which cancels first and then posts window.Close to the UI thread.

The only problem is the spelling. Nothing about the behaviour is wrong. I rename each of the five members to use "Manager" and update every call site that uses the old names. I considered leaving the old names as thin forwarding members so that any stray callers keep compiling. But these are internal members of a private nested class, so every caller has to sit inside MainWindow, and an alias would only keep the typo around. A plain rename is cleaner.

The call sites inside this class all move with the rename: the two refreshes in the select routine, the wrapper that assigns libraryWork, the refresh in the settings-change handler, the session check, and the detach handler's forward to the context-changed close. I still need to search the rest of MainWindow for any other references to the old names. That includes wherever PhotoBatchMangerDetached is subscribed to the detach event and wherever ClosePhotoBatchMangerIfSessionChanged is invoked, and it probably also covers XAML or string-based lookups that a compiler would not catch. Any event subscription must use the new name, or the handler silently stops being attached where binding is by name.

Because none of the logic changes, tests should show identical behaviour. While an import runs, a second import or download is ignored and both library buttons stay disabled until it finishes. Detaching the dialog from the visual tree still closes it. A session change still closes it, while an unchanged session leaves it open. A settings change refreshes the dialog only while a white model generation is running.